The build is broken because code across the game refers to element-type values by names that no longer match their definition. In this class, the fire, water, thunder, dark and light lookups use all-caps spellings, and other classes use spellings that disagree with each other. PassiveSkill also cannot be combined with the other declaration of the same class elsewhere in the project. I want everything to compile against the current element and damage-state definitions, with the same behaviour as before. Each element bonus and damage cut must still land on the right element, because this drives combat numbers.

In PassiveSkill, element handling works by casting members of Refer.ElementType to int and using the result as an index or an argument. SetElementUpData receives that value for the FireUp through LightUp passive categories. StatusAilmentUpElementUpRateArray is indexed by it for the ElementFire through ElementLight status-param-up categories. OnKillAndHpCondBuff.elementUpRate and elementCutRate are indexed by it in the parameter-up switch. Every one of these sites spells the members FIRE, WATER, THUNDER, DARK and LIGHT. The enum the project now compiles against appears to use Fire, Water, Thunder, Dark and Light, so none of these lines resolve.

The same mismatch shows up in many other files. Some use NONE or Non where the enum has None, and some use Max or Num where it has MAX. Damage states go through DamageData.HitState where the code now expects a DamageState type with names like DamageOnePoint, DamageCut and CancelDamageAndGurd. Some call sites pass plain ints where an enum is expected, such as hit.target and HpSpRatioUpType. So this is not a single bad identifier. Callers have drifted from one consistent set of definitions, and the fix is to bring every caller in line with those definitions, not to add aliases.

I could add the all-caps names back to Refer.ElementType as duplicate values. I reject that because it keeps two spellings alive and the drift would continue. I could also replace the casts with literal indices, which I reject because it hides intent. Renaming at the call sites keeps the int casts exactly as they are, so the indices depend only on the enum's declared order.

The class declaration also needs the partial modifier. Other code in the project references PassiveSkill.SpecialDamageOff.OnNormalAttack, PassiveSkill.PenetrateType.NONE and PassiveSkill.HpSpRatioUpType. Those members are probably declared in a second partial piece of PassiveSkill, and a non-partial declaration here would collide with it. PenetrateType is declared at the top of this file, so I still need to check that its member list contains NONE and that no enum ends up defined twice across the two parts.

The main edge case is index correctness. The arrays are sized and read elsewhere. The rename is safe only if Fire through Light keep the same ordinal values the old names had, which I need to confirm against the enum definition. I also need to look at the ElementDamageCut branch, which loops with a hard-coded bound of 6 rather than a named count. I am not changing that loop, but it should agree with the number of element slots, probably MAX. AttributeBlock skips index 0 in its loops, which suggests slot 0 is None. So None being 0 is an assumption worth verifying rather than relying on.

For testing, the first bar is a clean compile of every file touching Refer.ElementType, DamageState and the PassiveSkill nested enums. Beyond that, a test should construct passive skills for each of the FireUp through LightUp categories, the element status-param-up categories, and the FireDamageCut through LightDamageCut and FireUp through LightUp parameter-up categories. It should assert that the rate lands in the array slot for the intended element and that every other slot is left at its default.